The robot-link tests drive the editor by calling GUIMain's click-handler methods directly: opening the connect window, switching tabs, toggling torque, switching auto-sync. None of these calls touches a button, so a button wired to the wrong handler, left disabled, or never placed on screen still passes. The tests should work the way a user does, by pressing the connection-state button, the tab buttons, and the pose window's torque, get-pose and auto-sync buttons, so that they check the wiring as well as the logic. The sibling test classes should follow the same rule.

Today the connect helper and the two link tests reach into GUIMain and call its handlers: OnClickOpenConnectWindow, OnClickPageTab, OnClickHomeTab, OnClickNewTab, OnClickTorque, OnClickTorqueOnAndGetPose and OnClickSwtichingSyncMode. The new-project tab is chosen with newMotionModeTab.Tab(...). The same tests already press some controls through Click, such as connectWindow.refresh and poseWindow.torqueOffButton. So the file mixes two styles, and only one of them checks that the screen exposes what the test claims to use. A handler called directly still runs when its button is missing, disabled or bound to the wrong method, so those tests can pass while the screen is broken.

My plan is to route every step through the on-screen control. Where GUIMain or the pose window has a public field for the control, I click that field: connectionStateButton, poseWindow.getPoseButton, poseWindow.autoSyncModeButton. Where a button lives in a container without its own field, I use the Click overload that takes a container and a button name. That covers "pageTabButton" and "homeTabButton" in mainTabGroup, "newTabButton" in homeWindow and "torqueButton" in poseWindow. For the custom-model tab I click the entry in newMotionModeTab.tabList rather than calling Tab. Looking a button up by name is a little weaker than a typed field, but it avoids adding public fields just for tests. A wrong name should probably fail loudly inside the helper instead of doing nothing. That lookup still needs a check.

The trickiest step is the torque check. OnClickTorqueOnAndGetPose did two things in one call, and no single button matches it. The pose window has one torqueButton that toggles. So I click it once to release the holding joints, move servo 2 by hand with SetPresent, and click it again to take torque back. I wait for the progress window to close, then press getPoseButton. The assertion on VirtualPose, 19.92 and 25.78, has to hold after that sequence. I will update the comment to describe toggling off, toggling on and then reading the pose moved by hand. The explicit wait before getPoseButton matters: if Click refuses disabled controls or the progress dialog blocks input, clicking too early would probably be a no-op and give a confusing failure.

Auto-sync is pressed twice, once to turn it on before editing VirtualPose and once to turn it off before disconnecting. Leaving it on would send goals during the disconnect. In the silent-robot test the order matters too: home tab, then the new tab inside homeWindow, then the custom-model tab. The new window only exists behind those clicks. The connect helper RobotLink.Connect changes as well, so every test that connects through it now opens the connect window by clicking the connection-state button.

Other test classes use the same handlers. HomeTabTests, DownloadTests and KeyboardTests should switch to clicks at the same time, including the script text KeyboardTests compiles, which needs the fully qualified TestScreen.Click. Some handlers, such as OnClickDownloadBucket, may have no simple button path yet, and I can leave those alone. Whether the GUIMain handlers can later become non-public still needs a look across the rest of the project.

The tests should pin down more than before. Each button has to reach its handler. A toggled torque has to release both servos, and get-pose has to read the hand-moved position. Auto-sync has to send each edit as servo goals (444 and 546) with torque on. The disconnect and auto-disconnect assertions stay as they are.